In a tutorial level (for example level 2, before its zoom tutorial is done), pausing hides the on-screen tutorial prompt, but choosing to resume does not bring it back. The player loses the guidance they need to get through the tutorial. After resuming, the prompt should be visible again. The kill shot should still hide the prompts and play the kill cam without errors.

The pause handler in HudScript hides hudItems, looks up the Sniper3DGameplayTutorialManager with FindObjectOfType, and deactivates its game object. The resume path, probably onPauseNo, does the same lookup to turn it back on. FindObjectOfType skips inactive objects, so once pause has deactivated the manager, the lookup on resume returns null. The `if (tutorialManager)` guard then quietly skips reactivation, and the prompts under the manager stay hidden for the rest of the level.

I will keep the instance found at pause in a TutorialManager field on HudScript and use that field on resume instead of searching again. This also makes sure the object brought back is the same one that was hidden. A search that includes inactive objects would be another route, but the stored reference is simpler. When a level has no tutorial manager, the field stays null and the existing guard still covers it. The test should set up level ZoomInShootTutorialNum with tutorial 2 not done and press begin. It should then check that the ZoomButton prompt is active, hidden after pause, and active again after resume. Finally it should fire the kill shot and check that the prompt is off, the "KillshotCamera" animation plays, and no exceptions were logged.